On the certification screen, moving from a participant who has a termination to one who has none leaves the previous participant's termination reason, effective date and staff member on screen under Mono. Those fields should come up blank, as they do on .NET, so nobody reads another person's termination as this participant's.

Under .NET, the data binding clears a bound control once its BindingSource has no current record. Mono's binding leaves the last record's value in place. When Elena is shown after Mateo, the termination BindingSource empties, but cboTerminationReason keeps its selection, dtmTerminationEffectiveDate keeps its date and lblTerminationstaffmemberdata keeps its text. I want the fix in our shared Binding subclass, by handling ListChanged on the BindingSource and setting the property to Nothing when Count is 0. Patching each control on the screen would be narrower and would miss other screens. A ListControl bound through SelectedValue is an exception: Mono's SelectedValue refuses Nothing, so I set SelectedIndex to -1 instead. The date picker probably also needs an Invalidate when its format switches, because Mono does not redraw it for that alone.

The test pins the scenario down. It shows Mateo first and asserts the reason combo has a selection, so blank fields afterwards cannot come from a screen that was never filled. It then shows Elena and asserts the navigator's BindingSource count is 0, SelectedIndex is -1, NullableOffset is Nothing and the staff label is empty.